The mod's source produces a steady stream of IDE and compiler hints: unused using directives in several files, and a redundant cast in Turret's ship-bounds calculation. I want these cleaned up so real warnings stand out, with no change in behaviour.

In Turret, the mesh renderers for the ship bounds are gathered from either the hull's transform or the ship. The ternary is wrapped in a cast to Component before GetComponentsInChildren is called. Both branches are probably already Transform, so the ternary has that type, and Transform is a Component. That makes the cast pure noise. I'll drop it and let the call resolve on the ternary's own type. The filter stays the same: renderers must be enabled, must not sit under Root.transform, and must not have a GrabbableObject parent. Removing the cast only compiles if the two branches share a type, so the build itself checks that assumption.

The file no longer uses Unity.Netcode, so that using goes. The same kind of dead imports appear in other files in the namespace: GameNetcodeStuff, Unity.Netcode, System.Collections, System.Reflection, BepInEx.Logging, BepInEx.Bootstrap and one System.Collections.Generic. I'll prune each one only after the compiler confirms nothing in that file needs it. No runtime test is needed. A clean build with the hints gone is the check, plus a quick look that the turret still sizes itself to the ship the same way.